The error launcher's model still speaks an old vocabulary for the error-handling library: event types, error states, error levels and reply actions under names the library no longer uses. The controller needs to use the current ones. Routing is also wrong: printer-stopping and fatal errors are sent to the ink alert, so they never reach the per-printer list, and the launcher never pins itself open for them. Printer errors of every severity should be grouped per printer. Only third-party ink conditions should raise an ink alert. Replies and retries should keep working through the button actions.

Today the controller subscribes to ErrorHandler with a mask built from EventType NONE, CHANGED, UPDATED and REPLIED. Both the initial check and OnErrorUpdated query ErrorState.REPLIED together with USER_ACTION_REQUIRED. AddError switches on a level scale running NoError, Info, Warning, Cancel, Caution, Recover, CriticalError, FatalError. The reply handler maps ErrorReplyAction.None to a reply and Retry to a request. The library's current enums use other names: Undefined, Occure, Update and Release for events; Replied and Occurred for states; Information, Attention, Error and FatalError plus four third-party ink levels for severity; Normal and HoldMessage for reply actions. The controller has to move onto that vocabulary.

The rename alone is not the whole problem. In AddError, everything from Caution up, including CriticalError and FatalError, goes to AddInkError and never into PrinterInfos. The view model sets HasError from PrinterInfos, checking for the top two levels. Those levels are routed away from that list, so the pin-open and block-shrink behaviour can never trigger. The view model's check is being updated to Error and FatalError. So the controller must put those levels into PrinterInfos. All four printer levels, Information, Attention, Error and FatalError, go through AddNormalError. ThirdPartyInkError1 to 3 and ThirdPartyInkAttention go through AddInkError. I'm rewriting the comment above the switch to say that.

I considered mapping old names to new ones one-to-one, keeping an ink band at the top of the severity scale. The new enum does not have that shape. Ink is its own family, not a severity band, and the view model and PrinterErrorInfo both now treat Information as the lowest printer level and Error or FatalError as the pinning ones. Grouping by family is the reading that fits what the surrounding code expects. Any level not listed in the switch still falls through and is dropped, as before. I'm not adding a default branch, since I'd rather not guess where an unknown level belongs.

For the states, I want OnErrorUpdated and the initial check to keep issuing the same query, so the diff against LastError still compares like with like. Both become Get(ErrorState.Replied, ErrorState.Occurred), and the comment is updated to match. The notify mask becomes Undefined with Occure, Update and Release OR'd in. The subscription covers an error appearing, changing and clearing, which is what the diffing handler needs to see. The spelling "Occure" is the library's. I use it as given.

On the reply side, ButtonInfo's documentation now says Normal sends a reply and HoldMessage sends a request (a retry), and any other value sends nothing. The switch follows that, with Normal calling ReplyError and HoldMessage calling RequestError, and no default. Other code that still uses the old names, in the view model, PrinterErrorInfo and ButtonInfo, is being updated alongside. Any remaining references elsewhere in the project probably still need a search.

Tests should pin down a few things. AddError should place each printer level into PrinterInfos and each third-party ink level into the ink list, never both. A printer holding an Error or FatalError should make HasError true. OnErrorUpdated should add only errors whose PrinterID and ErrorID pair is new relative to LastError. Replying with Normal should reach ReplyError, HoldMessage should reach RequestError, and any other action should send nothing.